The instrument view model interface in the RFSigAn internal namespace carries `using` directives it no longer needs, among them ranging, tier-two serialization and settings-panel control namespaces. It also spells out the selected-port type by its full name. Trim it to what it actually uses so it reads cleanly and stays loosely coupled while the settings-panel builders are reorganised.

The interface lists `AllAttributeCollections`, `LayoutManager` and `SelectedPortAttribute` along with other members. Its header imports `RF.Ranging`, `RFSigAn.Internal.TierTwoSerialization`, `Controls.SettingsPanel` and `Controls.SettingsPanel.Controls.SchematicView`. `SelectedPortAttribute` is written as `IEnumAttribute<NationalInstruments.InstrumentFramework.RF.Port>` even though `NationalInstruments.InstrumentFramework.RF` is already imported. The new settings panel builders use the short `Port` with the same `RF` import, so the long form here was probably once needed to dodge an ambiguity with a type brought in by one of the extra namespaces.

I plan to drop the four imports and shorten the member to `IEnumAttribute<Port>`. Before that I need to check that no remaining member depends on those namespaces, `ILayoutManager` in particular. I also need to confirm that `Port` resolves to exactly one type once they are gone. No behaviour changes, so a clean build is the real test. After that, a quick check that the de-embedding popup still receives the selected port attribute is enough.